The load tests break depending on what earlier tests left behind. The check on the classes list expects the exact names "Disk Detail", "Paging" and "System Overview", but a class can be listed by its display name or by its raw name such as MON.DSK, depending on the settings in force. The chart check expects exactly one series per node. The cancel test expects exactly two series. These tests should pass whatever the environment is, and still prove that the right nodes and classes are loaded and that cancelling keeps the data.

Right now the first load test checks the classes list and the chart series names against fixed arrays. The names a class shows under depend on settings, so "Disk Detail" may show up as MON.DSK. The series names are "[NODEA]Cpu Busy" and "[NODEB]Cpu Busy" only when the default class gets charted. Setting SelectedItem to the literal "Disk Detail" fails quietly when the item is MON.DSK, and then the fields check fails. The cancel test hardcodes 2 for the series count even though it only needs "nothing changed".

I'll loosen each check so it covers behaviour and not fixed names. For classes I'll check that there are three and pick the disk class with Single, matching either "Disk Detail" or "MON.DSK". Single also fails loudly if neither name, or both, turns up. For the chart I'll cut each series name at "]" and compare the distinct node prefixes with "[NODEA" and "[NODEB". That proves both nodes are charted without pinning the counter name or the number of series. The 11-point check on the first series stays as it is. In the cancel test I'll read the series count from the main window before answering Cancel, compare it afterwards, and also check that nodeList still holds exactly NODEA and NODEB after sorting. That shows the nodes survive, not just the table count.

This is part of a wider cleanup. The Answering message-box helper moves into the shared Samples module. It replaces the always-on timer in Samples, PreferencesTests' private copy and DebuggingTests' AnswerMsgBox. A few tests also stop calling setDateFormats or resetting forms themselves, so I should check that the load helpers handle that setup now.